When a building is captured, it is never taken out of the list of the side that owned it, unless that side was the player. A captured neutral building, for example, ends up listed under both `middles` and `players`. Each building should belong only to its current owner's list, so that side lists and counters stay consistent.

NumberController decrements the old side's counter for every `pre` value. The doc comment says only the players list is searched for removal, so the other branches probably never touch a list. For enemys_num, enemys_2_num, enemys_3_num and middles_num, the object stays in enemys, enemys_2, enemys_3 or middles while it is also added to the new side's list. Anything iterating those lists, probably the AI's choice of targets or sources, would then treat the building as still owned by the old side.

The fix mirrors the counter decrement. Each old-side branch removes gameObject from the matching list, and the comment is updated to match. Note that middles_num maps to other_num for the counter but to the middles list. List.Remove simply returns false if the object is missing, so a stale or double call does not throw. The neutral-capture test should also assert that the building is absent from middles after capture.